The alert dialog API in Gotham_CustomControls has renamed the parameters on AlertArguments.AddButton. The network-error alert in this welcome view still passes the old names `autoCloseOnClick` and `callback`, so it no longer compiles. The alert should build again and keep its three buttons: Cancel and Retry close the alert, and Change Network opens macOS Network preferences while the alert stays open.

This view builds a Warning-style alert with three buttons. Cancel (value 1) and Retry (value 2) close the alert when clicked. Change Network (value 3) does not close it. Its handler calls SysPrefsAppUtils.LaunchMacOSSystemPreferencesWithPane with the Network pane, and that handler is only registered before the code awaits DisplayAlert. The named arguments it uses, autoCloseOnClick and callback, no longer match the AddButton signature, which now uses shouldDismiss and clickAction. I only rename the arguments and keep every value. The true/false dismiss flags, the button values, and the lambda body all stay the same, so behaviour does not change.

I could add an overload that still accepts the old names. I would rather not, because it keeps two vocabularies alive. Other callers, such as the location-access alert, are moving to the new names too. Every remaining use of the old names across the project still needs a search. A test or manual check should confirm three things. Change Network opens Network preferences and leaves the alert up. Cancel and Retry dismiss it. The awaited result still carries 1 or 2.